In the away deck's match-round handling, the follow-up `sendmessage` is scheduled even on rounds where the opponent shows no chat message. It should only be queued when a message was actually shown, so the opponent doesn't send stray follow-ups after staying silent.

In both the `matchCount == 2` branch and the round branch before it, an inner block picks and shows a message, one of its cases being `ShowMessage("عیب نداره!")`. The `Invoke("sendmessage", Random.Range(1.1f, 3.2f))` call sits just after that inner block. So it runs on every pass through the outer branch, including passes where the inner condition is false and nothing was shown. I'm moving the invoke into the inner block in both places so the follow-up is tied to a shown message. Cancelling it later, or checking in `sendmessage` whether a message was shown, would add state to fix what is only a placement mistake.

One side effect is that `Random.Range` is now called less often. Any test that seeds `UnityEngine.Random` and checks match outcomes can therefore see a different random sequence. The seeded case in `MatchTests` probably needs its seed looked at again. A test should check that `sendmessage` is scheduled when a message is shown and not scheduled when none is.